The social/commercial housing contracts SMEV 3 adapter has no test for sending a response. We have no check that an answer built from the response object is written to the outgoing response table. That covers both cases: a normal answer that lists the employer's family members, and a rejection that carries a rejection code. Both paths should be covered so a regression in either is caught before it reaches production. A successful run should leave either the family member's data or the rejection code in the stored response.

The job tests already exercise other adapters, such as the stove heating one and the INN request, against a real database. They do this by editing a response object and calling the adapter directly. SocialCommercialContractsAdapter has no such coverage for SendResponseAsync. Its two outcomes, a full answer and a rejection, are switched by rejection_type, and neither path is pinned down.

I'll write a theory with rejection set to 0 and to 1. Each case inserts a row into dbo.smev_3_in_request and a linked row into dbo.smev_3_out_response. It then uses EditObject to define "social_contract_resp". The main query supplies every field the adapter probably maps: lessor document, employer name with a null patronymic, premises decision, contract, municipality, authority, owner and housing details. It carries the in_req_info_type_code 'SocialCommercialContracts_1_0_2'. A detail query returns a single family member, 'Петрова'. Both the rejection fields and the answer fields are filled in every case, so the adapter alone decides which branch it takes. Keeping the null patronymic also checks that an optional element does not break serialization.

After the call I assert there is exactly one OutData and that it has no errors, with the errors joined into the assertion message for easier diagnosis. I then read coalesce(message_primary_content, rejection_code) from the out response. For a normal answer the XML content should contain 'Петрова'. For a rejection, message_primary_content is probably left null and rejection_code should hold 'ACCESS_DENIED'. Using coalesce lets one query serve both cases. The exact column the adapter fills on rejection still needs a look.